Two things in the app go wrong quietly. Sending the message-notification settings to the server never reports success back to the caller. The event detail popup opens without its vertical appear animation. Both should work, and the tests should catch it if either breaks again.

The settings test in MoreTests currently stops after reloading a Setting and checking that m_messageAll and m_messageChat are both 1. That proves the local save works but never touches the server round trip. I still need to find out why DoUpdateMsgSetting's callback does not come back with ok. The request may never be sent, or the reply may not reach the handler. Once that is fixed, the test should call DoUpdateMsgSetting with m_myInfo, m_myCharInfo and Setting.instance, then wait up to 5 seconds for the callback. It must assert on the ok flag, not just on the callback being called, so a reply that arrives with an error still fails.

The event test waits for Subscript_0/m_btnSubscript to become active and then taps it. A popup that appears with no animation passes that check. I will assert that the Animation on prefPopupEventDetail(Clone)/m_goBG last played "PopupAppearVertical". Lookups by exact path and clip name are fragile, so the clip name has to match the one the popup actually uses.